In the hatch structure code, two helper methods use locals named `num` and `num2` for values that have real meaning. One is the enlargement applied to the hatch line so it spans the bounds. The other is a distance that gets rounded up to the hatch step grid. Readers have to rely on the comments to tell what each value is. Give these locals descriptive names, with no change in behaviour.

The method that builds `line2D` computes the square root of half the squared width plus half the squared height of `bounds`. It doubles that and passes it to `Enlarge`, all in a local called `num`. The method that finds a start point takes `vector2D2.Length()` into `num`, normalizes the vector, rounds the length up with `Math.Floor(num / HatchStep) + 1.0` times `HatchStep` into `num2`, and offsets `projection` by that amount. The comments already explain each value, but the names don't carry that meaning. I'll rename them to `enlargement`, `distance` and `roundedDistance`, which match the comments' wording.

This is purely a rename inside each method, so nothing outside needs to change. I won't touch the math: the floor-plus-one rounding, the doubling, and the order of taking the length before normalizing all stay as they are. `vector2D2` and `line2D` keep their names to keep the change small. Any test only needs to confirm that outputs are unchanged. For example, a distance of 7.2 with a step of 3 should still give 9, and the enlargement for a 30 by 40 box should stay about 70.7.